In the label comparator COM facade, reading the first-file or second-file path before any ShowCompareDlg call throws, because no form exists yet. COM clients that set a path and read it back, or only inspect it, crash. Before the first call, the getters should return the stored paths.

Both getters currently dereference this.frmLCF and return its FirstFile or SecondFile. The comment says as much: before the first ShowCompareDlg call the form is null, so the getter throws a null reference error. COM callers often set properties and read them back before showing anything, so this breaks simple property round trips. The class already keeps firstFilePath and secondFilePath fields, which the setters probably write to; I still need to check that. The fix is to return the form's value when a form exists and fall back to the stored field otherwise. I am keeping the current rule that the last form wins once one exists. Creating a form inside the getter would be heavier and would have side effects.

I will update the comment to say the getter now returns the stored path before any call. A test should read each property before ShowCompareDlg and get null or the value just set, not an exception. After a dialog has been shown, the getters should still return the form's values. I also need to check what the setters do once a form exists, so the read-back stays consistent.